Report 9 fills seven tables of the same dataset: dtOPD, dtDiagMain, dtDiag, dtOOP, dtCHA9, dtImage and dtDrug. Each table is first copied into a local variable that is used once and then dropped. This makes the block harder to read than it needs to be. I want it tidied so it plainly shows which table each fill routine targets. Report output must stay exactly the same.

In report 9 the code gets each table from rpt.Tables by name and puts it in a local: dt, dtDiagMain, dtDiag, dtOop, dtCha9, dtImage, dtDrug. It then passes that local straight to the matching fill routine, such as insertDtDisplayOPD or insertDtDrug, and never uses it again. The whole dataset, not any one table, goes to crOPD through SetDataSource(rpt). So the locals carry nothing, and I can pass rpt.Tables["..."] directly. The same cleanup of single-use temporaries is going on in the query helpers, which now return DBManager.ExecuteQuery directly.

One thing needs care. dt is not declared here, so it is probably shared across the report branches. It may be read after this block, so I need to check the rest of the method before I stop assigning it. The order of the fill calls must stay the same in case any routine depends on an earlier table, and each table name must stay the same string. A missing name would still pass null, just as before. A test should produce report 9 before and after and confirm every table has the same rows, including the one row added when a source is empty.